When the master goes online, each port's mode is sent without the vendor and device ID configured for that port. The master therefore cannot tell when a different device is plugged in. Send the configured IDs so the master can report a wrong device and the device view can mark it.

In clsMasterGoOnline, the loop over IOLM.GetNbOfPorts builds a CI.clsPortMode for each port and calls IOL_SetModeReq. It fills only PortMode and PortModeDetails from the port, so the master never learns which device is expected there. It cannot tell a matching device from a wrong one, and ConnectedWrongDevice never comes up. The fix is to also set VendorID and DeviceID on that clsPortMode, taken from P.ConfiguredVendorID and P.ConfiguredDeviceID. Those properties probably still need a look to confirm what they hold when a port has no configured device. The wait on Done, using the clsUpDownload timeout, stays as it is.

Other parts must follow. clsDeviceCom has to keep ConnectedWrongDevice when the view later says Connected, and raise a state event. frmMain has to marshal that event to the UI thread and call SetWrongDevice. A test should check that, with the simulated master, a port configured for one device but holding another shows as a wrong device.